The shared data-contract enums do not match the names and values the year-end modules (part 075) and the payroll adapters and main unit (part 062) use. Those callers refer to the modified-data kinds and result codes by their own names, and they need a few result values the contract lacks. Those parts cannot compile against the contract. Make the contract accept their vocabulary without changing what goes over the wire.

The modified-data enum in this file today has only the contract names, such as EmployeeModified, NenchoInfoModified, MynumberModified and UserModified. The result enum has SUCCEEDED, NO_BONUS_AVAILABLE and a callers' alias Success. Part 075 writes Employee, NenchoData, MyNumberInfo, User and so on. It also expects a result meaning no view was opened, which its NullKyuyoService returns while payroll is not connected, plus a Japanese name for "statement not found". Part 062 writes DataNotExist and expects NoCandidateView.

I handle the pure renames as aliases that equal the existing members and carry no [EnumMember]. The serialized names then stay the contract's own, and each alias compares equal to its original. That matters for switch statements and equality checks across modules. I don't rename the contract members, because that would break the wire format and every current caller. Values with no counterpart, 未処理 and NoCandidateView, become real members with [EnumMember]. They are appended after the existing ones, so existing ordinals don't shift. I'll check that no switch or range check over the result enum assumes the old set is complete. The sibling contract files need the same treatment for their enums, which include the label, filter, screen, status and date-format enums. A test should pin down that each alias equals its original, that serializing an alias emits the original name, and that the new members round-trip.